The battle rules tests reach the scene builder by loading the "Host" assembly and invoking a private "Build" method through reflection. That is fragile: a rename or a signature change only fails at run time. The tests should call the real scene builder directly, the way the other rule tests are moving toward the shared scene helpers.

Today BattleRulesTests holds a static MethodInfo. It comes from Assembly.Load("Host"), a GetType("Scene") lookup and a GetMethod("Build") lookup that includes non-public bindings. Player.SceneBuilder is then set to a lambda that calls build.Invoke(null, null). If Scene.Build changes name, GetMethod quietly returns null and the test only breaks at run time with a null dereference. Any exception thrown inside Build also arrives wrapped in a TargetInvocationException. The other test classes now use SceneKit and SceneComic directly, so the scene code is probably visible to the test assembly. That means Scene can probably be reached the same way, which I still need to confirm along with whether Build is accessible from the tests.

If Build is visible and matches the delegate type of Player.SceneBuilder, I assign Scene.Build as a method group and drop the reflection field and the System.Reflection using. The rest of the setup stays as it is: TutorialScript flags, LoadScene, then two frames before GameObject.Find. The existing battle tests should keep passing unchanged. A wrong name or signature now fails at compile time instead of at run time.